The search methods open a MySQL connection and never release it when a query fails partway, so connections for the program's account can pile up on the server. Each search should leave no connection behind, whether it succeeds or throws, and the tests should be able to check this.

Each search method in the data classes creates a connection with conexion(), opens it, reads rows, and calls con.Close() only at the end of the try block. If anything throws first, Close never runs and the connection stays open. That includes a MySqlException, which is caught, and a FormatException from int.Parse, which is not caught. Moving Close into the catch would miss the uncaught case. Wrapping the connection in a using block disposes it on every exit path, so I am doing that in each method, including ones not listed here, and keeping the explicit Close inside.

The test helper file needs a way to watch the server. I am adding a helper that queries information_schema.PROCESSLIST for USER = 'usuario' and returns the ids. A test can take this list, force a failing search (for example while a table is taken away), and then check that no new ids stay behind. Connection pooling may keep sessions alive regardless, so that still needs a look.